When deleting an accounting entry (écriture), if the check for whether the entry is matched (lettrée) fails, the deletion is skipped but the method still reports success. The caller then tells the user the save worked. A failed check should be reported as a failed deletion.

Right now the delete path calls ControlerEcritureLettree through the IEcritureService instance and passes the result to CheckBusinessResult. Only when that returns true does the code go on to the confirmation and the actual delete, and in those branches `deleted` can be set to false. If CheckBusinessResult returns false, there is no else branch, so `deleted` keeps whatever value it had before. The existing comment says that value is true. So the method returns success even though the service was never called and nothing was removed. The comment names the bug directly.

The fix is an else on that check that sets `deleted` to false, and the comment needs updating to describe the new behaviour. I'm leaving the inner branches as they are. They already set false on failure or refusal, and I want the change kept to this one missing path. A test should make ControlerEcritureLettree return a failing business result and assert two things: the method returns false, and the delete service is never invoked. The normal unmatched-entry deletion should still return true.